The pool setup loop registers each configured prefab through a local variable named `p1`. The name says nothing about what it holds, and it makes the preload and cull settings harder to read and review. The variable should be named for what it is, and behaviour must stay exactly the same.

For each config row, the loop loads the prefab's transform and wraps it in a `PrefabPool` held in `p1`. It then sets `preloadAmount` from `config.PreloadAmount`, turns `cullDespawned` on, takes `cullAbove` from `config.CullAbove`, sets `cullDelay` to 30 and `limitInstances` to false, and hands the pool to `self.GameUnitPool.CreatePrefabPool`. The settings are right. Only the name is opaque, because `p1` reads like the first of several pools when there is only ever one per iteration.

I am renaming it to `prefabPool` and changing nothing else. Nearby code also has short names like `r`, `b`, `temp` and `nc` that get the same treatment, so the naming stays consistent. I am not pulling the settings into an object initializer or a helper: that would be a structural change beyond a rename, and the comment about the 30-second cull check should stay next to the assignments it explains.

The new name does not clash with anything else in the loop. Every use of the old name has to be updated, including the `CreatePrefabPool` call. No test is needed beyond confirming that it compiles and that pools still preload and cull as before.